When SelectedDate on the booking CalendarView is set from outside, for example through its two-way binding, the calendar does not redraw. The new selection is not highlighted, and the view does not move to the selected date's month. The selected date should be shown as soon as it is set, so the bound value and the calendar always agree.

The SelectedDate bindable property is created with a TwoWay binding mode and a null default, but nothing happens when it changes. A value pushed in from the view model therefore has no visible effect until something else rebuilds the cells. Other properties, such as BannedDates, already use a static propertyChanged callback that casts the bindable to CalendarView. So I'll follow that pattern and give SelectedDate its own static handler instead of polling or hooking the setter.

The handler calls SetUpCalendar and sets _showingMonth to the new value's Date. A null value simply gives a null _showingMonth. I should check how SetUpCalendar and _showingMonth relate. If the rebuild reads _showingMonth, setting it after the rebuild means the cells still reflect the old month until the next refresh. It is also worth checking whether a cell tap that writes SelectedDate now causes an extra redraw. A test should set SelectedDate to a date in another month and check that the highlighted cell and the shown month update. It should also set SelectedDate to null and check that nothing throws.